Downloading a content pack breaks when the pack's folder name contains an underscore, the same character used to separate tags in asset file names. The current download test only uses a pack folder called "Monsters", so this case is never tried. A pack named, say, "Monster_Pack" should download just like any other. The screen should show its progress, the files should be stored under that folder name in persistent storage, and the bundles should load later without the server. Pack names are chosen by content authors, so this should not depend on how they name folders.

The download test opens the downloading screen for a pack, records the progress label, and checks for "Downloading... 67%" and a final "Downloading... 100%" with the slider at 1.0. It then checks that Image_Monster_Sulley.2.tx2d sits under AMPS and the pack folder in persistentDataPath, waits for the "Next" level, and loads the Sulley texture again without the server through BundleLibrary. The pack folder is "Monsters", which has no underscore. So nothing tests the case where the folder name contains the tag character. Asset names like Image_Monster_Sulley are probably split on that character to get tags, and the folder part of the path is probably run through the same parsing.

I want tag parsing limited to a file's own name, never its folder. The other option is to forbid underscores in pack names or rename folders on the way in. I reject that because pack names belong to the content, and renaming would make the local path differ from the server path, which the File.Exists check relies on. Before I change anything I still need to look at where download paths and bundle names are built from the relative server paths.

The test should use a folder name whose pieces overlap with the file tags. "Monster_Pack" shares "Monster" with every file, while "Pack" is no tag of any of them. That catches both a split folder and a folder that leaks into a file's tags. The other checks stay as they are: the three files under the new folder, both progress texts, the Sulley file stored under AMPS/Monster_Pack with its version suffix, and GetBundleInfo still naming the bundle Image_Monster_Sulley. A comment should say why the odd folder name is there, so nobody "tidies" it back to "Monsters".